Splitting a string into fixed-length parts loses text whenever a part's content appears again later in the input. Every repeat of the earlier part gets dropped, so later parts come out wrong or empty. Each part should be the next consecutive slice of the original input, whatever it contains.

The loop keeps a working copy, text, of inputString. On each pass after the first it strips the previous part before taking the next one. It does that with text.Replace(colStr[i - 1], ""), which removes every occurrence of that substring anywhere in text, not just the leading one. With input like "ABAB" split into parts of two, the second pass would find nothing left and the part would be empty instead of "AB". Anything that repeats an earlier chunk, such as names, codes or padding characters, gets corrupted the same way.

The previous part was taken from the front of text, so I only need to drop that many leading characters. I'll use Substring with colStr[i - 1].Length. That length should never exceed the remaining text, since the part was cut from it, but I still want to confirm how each part is extracted so I'm sure. The existing IsNullOrEmpty guard stays. Parts are still unpadded, so short or empty trailing parts behave as before.

A test should split input with repeated content and check that the parts joined back together reproduce the original string exactly.